This part of Component Studio no longer lines up with the renamed CompType, CompMask and DialogItemType members used elsewhere in the platform. It still refers to the old spellings for the new-variable type list, the dialog duplication check and the testable-component check, so it falls out of step with the parser and services code. These references should match the current enum names. Behaviour stays the same: the same variable types are offered in the same order, duplicated dialogs still come out unlinked, and packages, interviews and dialogs can still be tested.

Right now the static setup builds sNewVariableTypes from DialogItemType.NumVar, YesNoVar, TextVar and DateVar. It adds MultChoiceVar and RecordVar when the "Use MC variables" and "Use record variables" registry flags are set, then appends TblVar and ChapVar. The duplicate handler compares original.CompType against CompType.Dialog so it can clear LinkVariables on the copied Dialog. The test entry point matches against CompMask.Package | Interview | Dialog. Elsewhere the same members are spelled differently: CompType.variableListType and the other *Type forms, CompMask.M_VARIABLE_LIST and other M_ masks, and DialogItemType.TrueFalseVariable. This file has to follow those spellings or it won't build against the updated enums.

I could put old-named aliases in the enums instead. But enum aliases share values, which gets confusing in switch statements keyed on these types, and the services code already switches on the new names. So I'll update the references here directly. The mapping is one-to-one: NumberVariable, TrueFalseVariable, TextVariable, DateVariable, MultipleChoiceVariable and RecordVariable for the item types, variableListType for the comp type, and M_VARIABLE_LIST for the mask. TblVar and ChapVar probably keep their names, but I still need to confirm that against the enum. The list order and the registry gating stay as they are.

A test should check a few things. The new-variable list keeps its contents and order with each registry flag on and off. Duplicating a dialog still yields a copy with LinkVariables false. Component.Match still accepts package, interview and dialog components for testing. The rest of the project probably needs a sweep for leftover old names.